The value-entry and bool on/off popups in the GXWorks3 monitor view hold the element being edited in a `Val` property. Every handler, and the popup's own button-visibility logic, has to cast `Val` to `IMonitorViewportElement` before it can reach `Store`. The property's type does not say what it must hold. If something else is assigned, nothing catches it until a button is clicked and the cast fails at runtime. The popups should state that they work on monitor viewport elements. Then wrong assignments fail at compile time, and the write, force and unlock paths read plainly, with no change in behaviour.

The ON, OFF, force ON, force OFF and force cancel handlers, and the value box's confirm handler, all share one pattern. Each checks that the popup is open and that `Val` is non-null, then writes or unlocks through `App.MC.ComRunner` using `((IMonitorViewportElement)Val).Store`. The bool popup does the same cast twice when it decides whether the store's base type is `BOOL_VAR` or `BOOL_VDB`. That decision chooses whether only the force buttons are shown or plain ON and OFF. The cast is the only thing tying `Val` to the interface, so the property's declared type probably carries nothing useful. Any wrong assignment surfaces only as an invalid cast at click time.

My fix is to give `Val` on both popups the type `IMonitorViewportElement` and then delete the casts at each use. Wrapping each access in a type check such as `as` plus null handling would be the other option. That adds branches for a case that should never happen and keeps the mismatch invisible. A typed property moves the error to whoever assigns `Val`. Whatever code sets `UI_ValueBox.Val` and `UI_BoolBox.Val` needs a look to make sure it already passes an element of that type. If some caller passes a wider type, it has to be adjusted there.

Behaviour should not change. The null guards stay where they are. Force cancel still calls `Unlock` and not `Write`. The value box still hands the raw `TX_Value` text to `Write` for conversion. The `?.` chain on `Store` and `Bas` in the visibility check stays, so a missing store still falls through to plain ON and OFF. A few redundant parentheses around `Val` will remain after the casts go. They are harmless, and I'll leave them rather than widen the edit.

The compiler does most of the checking here. Assigning a non-element to `Val` should no longer build. A test should pin down that each handler still passes the element's `Store` to the same `ComRunner` call with the same value. It should also confirm that a `BOOL_VAR` or `BOOL_VDB` store hides `BN_On` and `BN_Off`, while other or absent stores keep them visible.